NodeManager's comments and region titles still carry internal tracking tags such as "⑪", "SCHEMA_INDEX §2", "P1-Fix" and version or phase markers. These mean nothing to a reader and point at documents that are not part of the code. Strip the tags and keep the plain descriptions, with no change in behaviour.

In this part of the NodeManager partial class, the region headers read "⑪ 注册 (SCHEMA_INDEX §2 注册)" and "⑪ 生命周期 (SCHEMA_INDEX §3 Lifecycle)". The comment on the subnet router fields sent at registration ends with "(SCHEMA_INDEX §7.5)". These references and the circled-number prefix are unclear out of context, and the region titles already say what the blocks are. I'll reduce the regions to "注册" and "生命周期" and drop the section reference from the subnet comment. The code around them stays exactly as it is: IsSubnetRouter still comes from CollectSubnetRouterConfig plus a non-empty CIDR list, and ManagesSubnetRoutes still comes from SubnetRouter.Managed.

The other NodeManager partials carry the same kind of tags, such as "P1-Fix", "S2", "v0.18.8", "24.4 阶段 J3", "Phase 4.9" and "C5'". Those get the same cleanup so the whole class is consistent. I'm only deleting the tags, not rewording the explanations, so no reasoning is lost. Only comments and region labels change, so no test needs updating. A build that still succeeds is the check.